Every menu button hard-codes the same hover and press scale factors, 1.03f and 0.975f, in its own call to UiMotion.AnimateBounds. Tuning the button "feel" means editing each menu by hand, and the copies can drift apart. The wanted result is one shared definition of the default hover and press scales that every menu uses.

Right now, DrawButton in StorePlanningMenu passes the literals 1.03f and 0.975f straight into UiMotion.AnimateBounds. The same pair appears in FindShopsMenu, ShelfPriceEntryMenu, ShelfStockingMenu, CameraCaptureMenu, ValueTagBrowserMenu, ValueTagChoiceMenu, CheckoutMenu, StoreAreaEditorMenu, PhotoAlbumMenu and PosterDetailMenu. These are all the same default, not per-button choices, so they belong next to the animation code. I'll add DefaultHoverScale and DefaultPressedScale constants on UiMotion and pass them at every call site.

I'm deliberately not making them default parameter values on AnimateBounds. Explicit arguments keep each call readable and leave room for a button that really needs different scales. The values stay exactly 1.03 and 0.975, so nothing should look different on screen. Callers still work out the hover flag themselves, for example disabled buttons or the selected filter in ValueTagBrowserMenu, and that logic stays untouched. I still need to search the whole project for any leftover 1.03f/0.975f pairs. A simple check is that the constants hold those values and that AnimateBounds returns the same rectangles as before.